The question wizard code has placeholder local names like `y`, `quest2`, `a` and magic numbers (70, 0, 32x32) scattered across editors. This makes the preview and editing code hard to read and keeps shared limits from staying in step. The wanted outcome is clearer names and shared constants, with behaviour unchanged.

In this file, the preview handler builds a `Question` called `y` and fills it from an XML round trip of `_curQuestion`, so the preview cannot alter the question being edited. It then shows a `QuestionPreviewAndMark` called `quest2` in `Type.preview`, maximised, as a modal dialog, disposes it, and nulls both locals. The names say nothing about the roles. I rename them `previewCopy` and `preview`. The copy semantics, dialog type, window state and disposal order all stay as they are.

The same cleanup runs through the other editors. The item caps, the all-needed marks value and the default item size move to shared `StaticValues` constants. The dialog local becomes `mediaDialog`. A redundant cast on `Anchor` goes away. That work only holds if the constants equal the old literals: `MaxItems` must be 70, `MARKSPERITEM_ALLNEEDED` 0, and `ItemMinSize` 32x32. I still need to confirm those values. Tests should pin down that preview edits leave the original question untouched, and that the hotspot and match caps still stop at 71 items.